The Match Properties window does not build. It refers to a multileader flag under a spelling that the MatchProperties enum does not define, and its item list uses TableStyle and TextStyle entries that the enum lacks. The dialog should compile and offer every listed property.

MatchPropWindow builds its SupportedFlags mask and its item list from MatchProperties members. Both places write the multileader flag as Multileader, but the enum defines MultiLeader = 0x8000. The member names are case-sensitive, so neither reference resolves. The item list also names MatchProperties.TableStyle and MatchProperties.TextStyle, which the enum does not have yet. I could add a lowercase alias to the enum, but that leaves two names for one bit. Instead I fix the spelling in both places in the window. Other callers may use the old spelling too, so that still needs a look.

On the enum side, I add TableStyle, TextStyle, Dimstyle, MlRoundSpace and VisualStyle as single bits from 0x40000 to 0x400000. Special only includes bits that are listed in it by name, and All is Basic | Special. So each new bit has to join Special, or All will silently leave it out. I also update the doc comments so they give 0x7fffff and the new upper bound. A test should check that All equals 0x7fffff, that Basic and Special share no bits, and that SupportedFlags contains the 0x8000 bit.